The parameter of GameManager.clickOnBun is named `buns`, but each call passes a single bun object. The plural name misleads anyone reading the click-handling code. Rename the parameter so it says what it holds, with no change in behaviour.

Today clickOnBun takes a GameObject called `buns`. It checks for a PattyBun component and, if there is none, for a SausagesBun component. It then hands the object to plateManager.placePattyBun or placeSausageBun. Each branch passes the same single object, so the plural name is wrong. It also clashes with the singular naming of the nearby handlers, such as clickeOnSauce(GameObject sauce). I'm renaming the parameter to `bun` and changing its uses in the body. The checks and the calls stay as they are.

Nearby names are being cleaned up at the same time: CustomerManager.sendCustomerWithOrder's second parameter goes from isThumbsUpTarget to targetedObjectNumber. That is the only other change I know of. Callers are unaffected, because C# callers bind by position unless they use named arguments. It is still worth a quick search for any call written as `buns:`, which would stop compiling. I could also fix the clickeOnSauce typo, but that would break callers, so I'm leaving it out of this change. No new test is needed. What matters is that both bun types still route to the right plate method.